The test that checks the newest launch-condition evaluator gets installed builds its own zip, checksum and loopback HTTP server inline, so it is long and hard to reuse for other download tests. Its server callback also keeps calling EndGetContext after the test disposes the listener, which can throw on a background thread once the test is over. I want the zip, checksum and local download server available as small reusable test helpers. I also want the server to shut down quietly when the test ends, so that future download tests stay short and reliable.

Right now NewestLaunchConditionEvaluatorIsInstalled does all its setup by hand. It writes a ZipArchive into a MemoryStream with a single niMetaUtils.msm entry and hashes the bytes with MD5 into a hex string without dashes. It finds a free port by starting a TcpListener on loopback port 0 and stopping it. Then it starts an HttpListener on that port, with a local function Serve that records each request path, writes the zip, closes the response and calls BeginGetContext again. The update XML is then patched so each downloadUrl points at the server and each downloadChecksum carries the hash.

The reuse problem is that none of this can be used by another test, and any new download test would repeat about thirty lines. The reliability problem is in the callback. When the using block disposes the HttpListener, the pending BeginGetContext completes and Serve runs. EndGetContext then throws on a closed listener. The exception lands on a thread-pool thread, where it can crash the test host or surface as noise long after the test itself passed.

I'll pull out three private static helpers in the test class: Zip(name, content) returns the archive bytes, Md5(data) returns the hex checksum, and Serve(file, requested, out url) starts the server and returns it. Returning the HttpListener lets the caller keep its using block and keep its normal lifetime. The out url gives the base address with a trailing slash, so the test can build `{url}lc{v}.zip`. Although a local function could still capture the helper's parameters, the callback becomes a lambda that refers to itself through an AsyncCallback variable assigned after it is declared. I'll name the helper Serve and drop the old local function of the same name.

To make shutdown quiet, I'll wrap the callback body in a try and catch exceptions only when `!server.IsListening`. That filter matters. If something fails while the server is still up, such as a write error during a real request, the exception still propagates instead of being silently hidden. Once the listener is stopped, whatever EndGetContext throws is expected, and we just stop re-arming.

Some edge cases stay as they are. The free-port trick still has a small race between stopping the TcpListener and starting the HttpListener, and I won't change it here. The requested list is still appended from callback threads without a lock. That is acceptable while requests arrive one at a time, but it deserves a look if a future test downloads in parallel. The helper answers every path with the same file, which the summary comment says outright, so 404 behaviour isn't something these tests can exercise.

The test's assertions stay the same. Only "/lc3.0.zip" is requested, the extracted niMetaUtils.msm contains "evaluator", and the installed evaluator reports version 3.0. Those still cover picking the newest of 1.5, 3.0 and 2.0 and checking the checksum against the served bytes. The refactor should keep them passing, and the test run should end without a stray exception once the listener is disposed.